The ticket barcode scan page lists a guest's food and drink items, but not how or when the order will be fulfilled. Staff and guests cannot tell whether the food comes to the seat or is picked up at the counter, or at what time. The scan page should show the fulfillment method next to the items, and the time where there is one, for example seat delivery at a given time.

The scan page text reached through TicketBarcodeScanPage already contains the concession summary, such as "1 Large Popcorn, 2 Nachos". The purchase tests check only that summary. Nothing checks whether the chosen fulfillment reaches the page. The first concession purchase posts fulfillment=3. I am switching it to fulfillment=1 because the test is meant to show seat delivery with a time, and 1 is probably the seat-delivery option. I need to confirm that against the concession purchase form before relying on it. I could add the fulfillment only to the confirmation screen, but the scan page is what is in hand at the counter or when the food arrives, so it belongs there.

In the other code, the scan page, or whatever builds its text, needs to turn the stored fulfillment into a readable label. It should append " at" and the time when the option carries one, which gives text like "Delivery to your seat … at 6:45 PM". The leading space in the expected " at 6:45 PM" implies the time follows another word. The tests should pin both branches. The seat-delivery order has to show "Delivery to your seat" and " at 6:45 PM". The second flow, which shows "1 Large Popcorn, 2 Fountain Drink", has to show "Walk-up pick-up". I still need to check whether walk-up orders ever carry a time, and how orders saved before this stored their fulfillment, so older orders still show a sensible label.